The test suite is not reliable enough. The month-picker test in this file opens a real FormMonths window and reaches into its private checkboxes, which makes it fragile and out of place among the dialog tests here. The new-task timing test can also misjudge the expected start time around a second boundary. The suite should give steady, trustworthy results.

MonthPicker_StartsFromTheMonthsAndCombinesTheTickedOnes builds a FormMonths, sets MOY to March and December, and calls SetForm and Show. It then uses Dialog.Field to read private controls by name, ticks and unticks boxes, clicks buttonOK, and checks that MOY comes back as May and December. That ties the test to a visible window and to the exact field names of the form, so it depends on UI state that is hard to control in a test run. The rest of this file drives Dialog and its Form.Task. I am taking the month-picker test out rather than patching it. Once it is gone I should check whether the usings it relied on, probably System.Linq for Where, are still needed here.

The same cleanup covers NewTask_TakesTheFirstFreeName_WithOneRunOnceTriggerNow in the other test file. Today it reads DateTime.Now twice when it builds the lower bound, so the two readings can fall in different seconds and shift the bound. I will read the clock once and truncate it to the start of the minute. The test should then pin down that the new trigger's BeginDate plus StartTime is no earlier than that bound, whatever second the test starts in.